The shared static math utility class is named MathMeldarex, which is unclear and says nothing about its purpose. It should carry a plain, descriptive name, and every caller, including the bone layout check in LayoutGameOperation, should keep compiling and behaving exactly as before.

The class holds general helpers such as ClampValue, Factorial, the hypergeometric probability routines and Approximately. Its name is unclear to anyone reading call sites, so I'm renaming it to MathHelper. Inside the class, the factorial calls are written fully qualified, so those references have to follow the new name too. In LayoutGameOperation, the early-out that skips tweening a bone uses MathMeldarex.Approximately(boneView.Scale, scale, 0.0001f). It fires when the bone has the same parent, lies within 1.0 of its end position, and has the same orientation and scale. Only the class name in that call changes. The 0.0001f tolerance and the rest of the condition stay as they are.

I'm renaming rather than leaving a forwarding alias, because a leftover old class would keep the unclear name alive. Before compiling, I still need to search the rest of the project for remaining MathMeldarex references. There is no behaviour to test beyond a clean build. Existing layout and probability behaviour should not change.